When the configuration dialog is translated to a chosen language, only the Cancel button follows that language. The Apply button, the window title, and the Load, Save, File Manager and Help buttons still show text in the thread's default culture. All of these captions should follow the requested culture.

In Translate(ResourceManager, CultureInfo), _btnCancel already gets its text through resources.GetString("CQS_Cancel", culture). Every other caption calls the one-argument GetString. That overload resolves against the current UI culture, not the culture passed in. So when a user picks a language that differs from the thread's culture, the dialog comes out mixed. The method also stores the argument in _culture and the manager in _resManager, which shows the passed culture is meant to be the one that counts.

I could set the thread's CurrentUICulture before the lookups instead. That would leak state into the rest of the application, though. Passing culture on each call is local, and it matches the Cancel line that already works. The "..." suffix on Load and Save stays as it is.

A test should call Translate with a culture different from the current UI culture. It should then check that each of the seven captions equals the string for that culture. Any other Translate methods in the project probably deserve the same check.